The table-control rendering code for the grid is hard to read and maintain because the accessor for the owning table has a one-letter name, `a()`. The class also has many unrelated rendering overloads called `a`, and the table object has its own `a()` returning a style collection, so calls like `this.a().a()[this.a().e() + …]` are nearly impossible to follow. Nearby row-control code has the same problem. I want these accessors to have descriptive names so the rendering paths can be reviewed and changed safely. The rendered HTML and all behaviour must stay exactly as they are.

This partial class renders the table control's pieces: the column-set header, the header block, the fixed bottom total row, the filter row and top new-row, the top-row separator, the preview row and the row headers. Almost every branch starts by reaching the owning table through `this.a()`. From there the code reads `GridEX.RightToLeft`, `ResolveRowHeaders()`, `GetColumnHeaders()`, `GetColumnSetHeaders()`, `IsTotalRowVisible()`, `GetInheritedNewRowPosition()`, `HeaderFormatStyle` and the client id from `e()`, and it sets `ct` before and after rendering headers. The parameterless `a()` sits among overloads like `a(writer, headerStyle, nested, row)` and `a(writer, headerType, row)`, so a reader must check the argument count to know whether a call renders something or just fetches the table.

My plan is to rename the parameterless accessor to `GetTable()` and update every call site in this file. I considered adding a property, or a local variable per method that caches the table. A local would shorten some methods but would touch many method bodies and add a new place where the value could drift from the accessor. A property would not fit the method-style accessors this code already uses, such as `GetColumnHeaders()` and `ResolveHeaderFormatStyle()`. A plain rename of the method gives the smallest and most mechanical change and keeps each call evaluated exactly as before.

The renaming has to be precise. Only the control's own parameterless `a()` changes. The table's `a()` returns the format-style collection, as in `GetTable().a()[GetTable().e() + …]`, and it stays as it is. So do `e()`, `g()`, `ast()` and `ct` on the table, the `b`, `h`, `i` and `j` methods, and the rendering overloads named `a`. The obscure string keys passed to `global::a.asl` stay untouched. In `b(writer, row, nested)` the outer condition checks `GetColumnHeaders()` twice. I am keeping that logic unchanged in this pass, because this change is only about names.

Other files have to change along with this one. Another partial of the same class builds the column-header and row-header styles through `a()`, and those calls must move to `GetTable()`. The declaration of the accessor probably lives in yet another partial, which still needs a look. `GridEXRowControl` has the same problem, so I am cleaning it up in the same change. Its table-control accessor becomes `GetTableControl()`, its width helper `d()` becomes `GetRowWidth()`, and its field `vb` becomes `row`, which affects the total-row rendering and other row rendering paths. I will search the whole project for any remaining parameterless `.a()` calls on these controls so nothing is left calling a name that no longer exists.

Because calls to the renamed accessors are resolved at compile time, a missed call site will show up as a build error rather than a silent runtime failure. The main risk is renaming the wrong `a()`, for example the table's style-collection accessor. That would either fail to compile or bind to a different member, so I will check each edited expression's receiver type.

A test should render representative grids and compare the HTML before and after. The cases should include right-to-left, row headers on and off, column-set layout with column-set headers, a child table with a parent row, a filter row with a top new-row, a fixed bottom total row, and visual-style and scheme-item separators. The output should be byte-for-byte identical, including the `columnSetID` and `tableID` attributes and the `…tc` element id.